In ExternalCacheSystem.DecryptBytes, the RijndaelManaged instance is named encryptor even though it only ever produces a decryptor. That misleads anyone reading or maintaining the decrypt path. The name should describe its role so the method reads correctly. Behaviour must not change.

DecryptBytes builds a RijndaelManaged, derives key and IV from the password using its KeySize and BlockSize, and then calls CreateDecryptor to run TransformFinalBlock on the input. The local holding that RijndaelManaged is called encryptor, probably because the method started as a copy of EncryptBytes. Reading it, you see "encryptor.CreateDecryptor ()", which looks like a mistake even though it is correct. I'm renaming the local to decryptor in every place it is used: the construction, the GenerateKeyFromPassword call, the Key and IV assignments, and CreateDecryptor.

The other option is to pull the shared setup into a helper used by both methods. I'm not doing that, because this change is about naming and should not touch behaviour. Since the variable is local, nothing outside the method is affected. The padding-failure comment and the TransformFinalBlock call stay as they are. An existing encrypt-then-decrypt round-trip test should keep passing unchanged. Altered input should still usually fail the padding check and throw CryptographicException.